Setting the symbol-plus layout on a grid means calling the helper class by name and passing the grid in, e.g. DataGridViewHelper.SetSymbolPlusLayout(grid, type). Callers want to call it directly on a DataGridView instance, which reads more naturally, while existing static calls keep working.

Right now DataGridViewHelper is a plain public class holding a static SetSymbolPlusLayout(DataGridView, DataCell.SymbolPlusLayoutType). The method walks dataGridView.Rows and, per its summary, applies the layout to every DataCell, skips other cell types and invalidates the grid so it repaints. The class only holds static helpers and is never meant to be instantiated. To get instance-style calls, I make the method a C# extension method by adding "this" to the first parameter, which requires the containing class to be static. Marking the class static is harmless here, assuming nothing creates an instance or inherits from it; that still needs a quick search.

Other options would be a subclass of DataGridView or a wrapper type. Both would force callers onto a new grid type and are heavier than needed. The body and the signature shape stay as they are, so existing DataGridViewHelper.SetSymbolPlusLayout(grid, type) calls still compile. The new form needs the CyleNia.TIProGUI namespace to be in scope at the call site. A test should check that calling grid.SetSymbolPlusLayout(type) updates every DataCell and leaves other cells unchanged.